A test checks that DownLoadFile closes the target file when a reply breaks off partway. It does this by setting up its own one-shot loopback listener that sends a truncated chunked body. Other tests now need the same broken reply, and copying the setup is clumsy. It also has to be stopped by hand afterwards. The check itself should stay the same: the download throws, and the file can be written again.

Right now the test builds a TcpListener on loopback with port 0 and accepts one client asynchronously. It reads the request and writes a 200 reply with chunked encoding. That reply has a four-byte chunk "part" followed by a bad chunk-size line "zz". The test then asserts that HttpCilentManager.DownLoadFile throws and calls cut.Stop() itself. Finally it writes "again" to down.txt to prove the file handle was released. Another test class also wants this broken reply for a backup file, so the listener setup should live in one place. That place is a small static helper that starts the listener, serves the one bad reply, stops itself inside the accept callback, and returns the URL. I prefer this over sharing a listener object that the caller must remember to stop.

With the helper, the test reduces to one ThrowsAny call and the write that follows. What it must pin down is unchanged: the call fails on the broken body, and down.txt is not left locked afterwards. That second point depends on DownLoadFile wrapping the response and the FileStream in using blocks, and that needs to be in place for this to pass.